In the travel expense report, each contract's conference-supplies subreport lists every type 2 supply, not just the ones that contract carries. Clicking the expense report button again also seems to pile up subreport work. Each contract should show only its own conference supplies, however often the report is generated.

The button handler builds the expense list and then attaches LocalReport_SubreportProcessing to reportViewer1.LocalReport.SubreportProcessing with a plain +=. Every click adds one more subscription, so after several clicks the handler runs several times per subreport. Removing the handler with -= just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first click needs no special case. I prefer this to subscribing once in the form constructor because it keeps the wiring next to the report it serves. Other report buttons probably do the same and still need a look.

In the ReportConferenciaSuprimentos branch, the filter is only " where tipo = 2". It already parses idContrato but never uses it. I will add a subselect on contratosSuprimentos keyed by that contract id. The id comes from int.Parse, so it is a plain number. A test should add a second type 2 supply tied only to contract 2 and check that contract 1's subreport shows only its own supply.